Turning on a setting like Catalog's EnableBrands through the admin system-settings OData endpoint only stores the value. The optional content pages that the setting implies, such as the brand pages, are never created, so the feature looks enabled but its pages are missing. When such a setting is saved with the value that should trigger page creation, those pages should be created for the website the save targets.

Today the save action splits the setting name into a group and a property. It resolves the matching ISettingsGroup by the group name plus "Settings", points it at the websiteId if one is given, and calls SetValue. Nothing else happens. The settings class already marks certain properties with RunOptionalCreatorsAttribute, which carries a ValueForExecution. The content initializer can run the optional page creators. Nothing connects the two when an admin flips the value.

Right after SetValue, I'll read the property named by names[1] off the concrete settings group type by reflection and look for that attribute. If it is present and ValueForExecution matches the submitted value, ignoring case, I'll resolve IContentInitializer and call RunOptional. I'm doing the check here, where the concrete property is available, rather than adding a hook to every settings group. The property lookup is null-conditional, so names that don't map to a property just skip the step instead of throwing. websiteId can be null for a global save, so I'll fall back to SiteContext.Current.WebsiteDto.Id. That means a global save creates pages only for the current site, which is worth a look later. I need usings for System.Reflection, the string extensions, Core.Context, Core.SystemSetting and the content interfaces.

A test should confirm three things. Saving EnableBrands as the trigger value calls RunOptional for the given website. Any other value does not call it. An unattributed setting is left alone.